The user data-access methods in Control.DataBase name their local variables misleadingly, and this makes the code harder to read and review. The SqlConnection object is called strCon, as though it held a connection string. Each DataRow in the result loop is called reader, as though it came from a data reader. The Usuarios object built from each row is called dupentrada, a name that says nothing about what it holds. I want these locals renamed to say what they are, consistently in every method, with no change to behaviour. The same naming should apply across the other data-access classes.

Every method in this class opens with the same setup. It creates a SqlConnection, reads the strCnxApp app setting into strConect, and assigns it to the connection's ConnectionString. It then builds a clsStoredProcedure around that connection, resets it, adds parameters and calls exec on "Usuarios_pUP". The listing methods use the "LT", "LU", "LC" and "LK" operation codes. Each one loops over objds.Tables[0].Rows and maps Id, CorreoElectronico, Password, Telefono, Nombres, Fecha, Rol_Id and Token into a new Usuarios, which it adds to Lista. The existence checks use "BI", "BC" and "BP" and compare the result to 1. The write methods send "U" and "D", and one more builds a token string first. Every method closes the connection at the end of the try block.

The problem is readability only, and it comes from the names. strCon sits right next to strConect, which really is a string. That pairing invites confusion about which one is the connection and which one is the text. The loop variable reader is a DataRow taken from a DataSet, so the name suggests a SqlDataReader pattern that is not used here. dupentrada gives no hint that it is a Usuarios. These names seem to have been copied from method to method, which is why they show up in every block.

I am going to rename the connection to cnx, the row to row, and the built object to _usuario. I keep strConect as it is, because its name already matches its content, and this way the string and the connection are clearly different. The code suggests a larger alternative: pulling the repeated connection setup and the row-to-Usuarios mapping into shared helpers. That would remove the copies. But it changes structure, needs more review, and mixes a behaviour-neutral rename with a refactor. I am keeping this to renames so the intent stays obvious and the risk stays near zero. The leading underscore on _usuario is a bit unusual for a local variable. I use it to match the naming I am applying in the other data classes, such as _ingreso and _transferencia.

The main thing to watch is that every rename is complete within each method. Each method declares its own local, so the scope is contained. However, one missed reference, such as a cnx.Close() left as strCon.Close(), would fail to compile. A stray name in a method that still declares strCon would compile but look inconsistent. I need to check each try block, including the write and delete methods where the close call sits after exec and bpaso = true. The column names and stored procedure strings must stay exactly as they are. Nothing passed to clsStoredProcedure changes except the name of the variable holding the connection.

The same renaming goes into the Ingreso and Transferencia data-access classes, using _ingreso and _transferencia, so the data layer reads the same everywhere. The login and registration controller gets clearer names too: existe for the result of ExisteUsuarioCorreo, lstExistentes for the lookup list, and urlSitio for the site Uri. Any other classes that still use the old pattern probably need a look so the convention stays consistent.

Because behaviour must not change, the build itself is the first check. A useful test goes through one of the listing methods against known data and confirms that each column still lands in the right Usuarios property, including the Fecha date and the Rol_Id integer. The boolean existence checks should still return true only when the procedure returns 1.